The user lists view's finalizer attaches the `ItemAppearing` and `ItemTapped` handlers a second time when it should detach them. Tabs should also be named from one shared definition so the view's current mode still opens the matching tab. The comment explaining that mapping should match.

In the constructor, `UserList_ItemAppearing` and `UserList_ItemTapped` are attached to `myLists`. The `~UserListsView` finalizer repeats the same two `+=` subscriptions, so it adds handlers instead of removing them. This is a plain copy slip. The fix is to change both to `-=` so the finalizer mirrors the constructor. Moving the cleanup to a page lifecycle hook could be tidier, but that changes behaviour beyond the slip, so I leave the finalizer in place. One caveat: by the time a finalizer runs, `myLists` may already be unreachable, so this cleanup does little in practice. It is at least no longer wrong.

Tab selection sets `SelectedTabName` to `ViewModel.Mode.ToString()`. That works only if every mode's enum member name equals a tab's name in the XAML. I am moving those names to tab constants on `UserListsViewModel`, probably backed by the `UserLists` members, and I am updating the comment to say so. The XAML and the view model change alongside this. A test should check that every mode's `ToString()` matches a declared tab constant, so renaming an enum member cannot silently break which tab is selected.